The guild test file opens each test's comment with a numbered label: "Job 1", "Job 2", "Job 3" and "Job 4". That numbering carries no meaning for the reader. It also ties the comments to an ordering that can drift when tests are added, moved or removed. Each comment should simply describe the behaviour its test checks, with no numbered job label.

Four tests in the Tests.Guild namespace each start their comment with "Job N:". The first covers impeachment refused while the leader is online and then accepted once the leader has been away longer than guildLeaderOfflineTime. The second, TheWarListsItsFightsAndTheGuildsByWins, covers the war's fight records and the guilds ranked by wins. The third covers buying the day's 10 skill badges with 100 of the guild fund. The fourth covers the prayer chest gifts and fragments. The numbers look like leftovers from some external list. The test names and the prose already say what each test is about, so the prefix adds nothing and will go stale if tests are reordered.

The fix is to drop the "Job N:" prefix and capitalise the first word of the remaining sentence. I'm leaving the rest of each comment's wording alone. I considered replacing the numbers with headings, but that would be more churn than the problem needs. The other changed files probably carry the same kind of labels and need the same treatment; that still needs a look. This is a comment-only edit, so test behaviour is unchanged and nothing new needs pinning down.